Under Mono, the tests sometimes find the settings file empty. The program saves its settings on the thread pool: the start's backup and the skin change both do it. A test or another thread then reads or changes a setting while that save is still running. Tests need to wait until those saves have finished, so results no longer depend on timing.

Right now the main-window test helper records the pool's busy threads in a static before the start. AwaitStartTasks then waits, during Dispose or another test's cleanup, until the count drops back to that number. That check passes as soon as the count touches the baseline once. A task that queues its next step as it ends slips through. The skin test only waits until ThemeSkin is no longer empty, so the save that writes it may still be running when the test clicks the next tile. Mono rewrites the settings file in place, so a concurrent save and change leave it empty.

I'll move BusyThreads into the shared Ui helpers and add AwaitPool(busy). It pumps messages until the busy count has stayed at or below the baseline for half a second, and gives up after 10000 ms. Show will await the pool right after the window appears, so the static and AwaitStartTasks can go, along with their calls in both Dispose methods. The skin test awaits the pool after each click. Inside the form, GetActiveData reloads settings that the backup saves, so the version check waits for the backup task first. Tests should pin down that the saved skin deserialises and that the second click gives the dark theme.